Reconnecting to the appliance from the interface controls needs to work when the application runs on Mono. Right now the dispatched connect call uses a Dispatcher.Invoke form that Mono's WindowsBase lacks, so the reconnect path breaks there. It should behave the same on .NET and on Mono.

Today the connect step calls Dispatcher.Invoke with the Action first and DispatcherPriority.Normal second. Inside the Action it raises BeginConnect and then calls ApplianceService.Connect with Address, Port and the Dispatcher. .NET accepts that argument order, but Mono's WindowsBase only offers the overload that takes the priority first. On Mono the call does not line up with any overload that exists. I will switch to the priority-first form. It exists on both runtimes and keeps Normal priority, so nothing changes on .NET. The existing comment stays true: Invoke still blocks while the lock is held, so the UI thread must not wait on that lock. The OnDispatcher helper in the edit model needs the same priority-first call.

The dispatcher-null and HasShutdownFinished guard and the else branch stay as they are. A reconnection test should check two things. The service keeps retrying until Connect reports success, which can be either CONNECT_SUCCESS or Success. Once that happens, it ends in ReconnectionState.Completed after the expected number of attempts.